On the club missions screen, each mission row has a Move button that should take the player to where that mission is done. It needs to be checked that Move on the daily "donate to the club once today" mission lands back in the club lobby, and that Move on the weekly "play 10 games this week" mission opens the game mode select. If Move leaves the player stuck on the missions screen, the button is useless.

Only a test changes here. I want an end-to-end test that drives the real UI: enter the club, open the third club activity (index 2), wait for MissionScene, and press Move on specific mission rows. The rows are ClubMissionItem behaviours, and each one keeps its mission id in a private instance field, uID, with no public accessor. So I'll add a small helper that polls Host.ActiveBehaviours for the ClubMissionItem whose uID matches, reading the field by reflection with NonPublic|Instance binding flags. It waits up to 5 and fails with Person.Shown() so a missing row is easy to diagnose. This is better than picking rows by position, which breaks as soon as the list order changes.

The test posts OnClickMove through Host.Post for daily mission 2 and asserts that ClubMainSceneUI appears. Then it reopens missions, switches to the weekly tab through ClubMissionUI.OnClickWeeklyTap, presses Move on mission 101, and asserts the scene becomes GameModeScene. The assert messages name which Move "stays" put, because staying on the missions screen is the failure I expect. If mission 2 or 101 is missing in the test data, the helper's assert shows that clearly. The test ends with Lobby.Home() so the next test starts clean. No production code changes, and the mapping of ids to destinations is probably already in the item's handler.